The subscription command file carries a static SubscriptionDialogFactory helper that builds an info dialog with the subscription title, message and an OK button. Nothing in the subscription flow seems to need it any more. The same goes for a navigation node factory elsewhere. Dead helpers like these mislead readers and drag in extra dependencies. Clear them out so the subscription command code holds only what it really uses.

Besides the command logic that publishes SubscriptionWebPageLoadingStateMessage, this file declares SubscriptionDialogFactory. Its one method, CreateSubscriptionInfoDialog, creates a Design3Dialog through UIRect.Create, sets the upper-cased "subscriptionDialogTitle" text and the "BuySubscriptionMessage" text, makes it cancellable, and adds an OK button that hides it. Only this helper needs the Sydenor.Backend.Translation, PeldaRia.UI and PeldaRia.UI.Dialogs imports. I could leave it in place or move it into the dialog namespace, but that would only keep unused code alive. Deleting the class and those three usings is the smaller, honest change. The navigation file's NavigationNodesFactory, with its list and grid linking helpers, is going away for the same reason.

Before deleting anything, I need to search the whole project for callers of CreateSubscriptionInfoDialog, GetListNodes, CreateListNavigation and CreateGridNavigation. Any caller I find either moves to whatever it should now use or shows that the helper is still needed. The localisation keys may still be used elsewhere, so I keep them. No new behaviour needs a test. The real check is that the build succeeds with no unresolved references and the existing subscription tests still pass.